Code that reads or writes the column property naming the dynamic component that added a column (in OnColumnAdded), and code that builds or splits hierarchical column names, has no shared definition of that key or separator. Both should be defined once, so every caller agrees and existing packages still load.

The nested Consts class under DynamicComponent already centralizes keys such as ThunkColumn and Object. It has no entry for the column property that records which DynamicComponent added a column. DynamicComponentProperties also has no definition of the character that joins the parts of a hierarchical column name, even though ComponentHelper.GetLastTwoColumnNameParts splits on one. Any literal that callers use now can drift. I am already moving other callers onto shared keys, for example DynamicComponent.Consts.ID in place of the literal "ComponentMetaDataID", and ComponentHelper.Consts.ErrorDescriptionColumn for the error column. So these two belong in the same places.

I am adding the property key "Component" next to ThunkColumn and Object. I am putting the "." separator on DynamicComponentProperties, because that is where hierarchical names are composed. The values must match what current code writes and splits on, or columns saved in existing packages stop resolving. I still need to look at where OnColumnAdded sets the property and at GetLastTwoColumnNameParts to confirm that. A test should fix both values and check that a name joined with the separator splits back into its last two parts.